The doc comments on the level test base no longer match the level's data. They still name the old marker Pos_Erik, omit Raoul, and claim the no-quest load places no Erik for tests that build their own characters. The level's positions have been renamed to Position_* and Raoul now stands at (5, 0, 5). The comments should describe the level as tests now find it, so test writers don't rely on stale coordinates or assumptions.

The summary comment on WorldLevel says that while Quest_1 runs, the level's data puts Erik at Pos_Erik (3, 0, 3) and the music box at Pos_Music_Box (-3, 0, 3). The host's level table now uses Position_Erik, Position_Raoul at (5, 0, 5), Position_Daroga and Position_Music_Box. Tests elsewhere now use Field("Characters/Raoul") instead of spawning Raoul at (3, 0, 1), and expect the player to end up at (5, 0, 5) after the switch. The comment should match: while a quest runs, Erik is at Position_Erik (3, 0, 3) and Raoul at Position_Raoul (5, 0, 5), and the music box is always at Position_Music_Box. Daroga's placement rules are less clear, so I leave him out rather than guess.

The Load() comment claims that with no quest running the level's data places no Erik, and that this is for tests placing their own characters. That no longer holds, so I cut it to the plain fact: the level is loaded straight from the intro with no quest running. This is comment-only, so behaviour doesn't change. The tests that count on Raoul at (5, 0, 5) pin Raoul's position as the comment states it.